When "start on Windows" is enabled, the app should register itself to launch at login. On machines where the configured Run-style key under the current user does not exist yet, the entry never gets written, so the setting has no effect. It should work there too.

Right now the registry block opens the key named by Properties.Settings.Default.RegKeyStartOnWindows under HKCU with OpenSubKey(..., true). OpenSubKey returns null when the key is missing. The body then dereferences key when StartOnWindows is set, so that throws. It probably lands in the surrounding catch, which means the autostart value is silently never written. Registry.CurrentUser.CreateSubKey opens the key for writing if it exists and creates it otherwise, so using it avoids a separate null check plus create path.

The existing behaviour should stay as it is: the executable path is written under AppName only when StartOnWindows is true and no value exists yet, and an existing entry is left untouched. I'll update the comment to say the key is now created if missing. The branch that runs when StartOnWindows is off is not visible here. If it deletes the value, creating an empty key is probably harmless, but I should check that.

A useful test would point the setting at a nonexistent test subkey under HKCU and assert that the value appears afterward. It should also check that a pre-existing value is not overwritten, then clean up the key.